The system-label editor opens its own small dialogs for the logo-size label and the today-date label, and these are separate from the general image-size and date-format dialogs used elsewhere. This duplicates behaviour and lets the prompts, wording and validation drift apart. The logo and today label handlers should use the shared common dialogs instead. The logo dialog should still say "LOGO" in its field labels and messages. The chosen date/time format should still be written into the {$ShowToday(...)} label text. From the user's side, the editing flow should stay the same.

Two link handlers currently build the logo label through SystemLabel.ShowLogo. A third builds the today label through SystemLabel.ShowToday and reads its value property into "{$ShowToday(" + value + ")}". Each handler first unsubscribes SystemLabel_tableLayoutPanel_label_3_i_Click from the target label. It then shows the dialog modally and, only on DialogResult.OK, writes the new text and tag and re-subscribes. I want to keep that subscribe/unsubscribe structure exactly as it is. The existing comment explains why: without it, repeated clicks would copy and show the message more than once.

CommonForm.ShowPicSize is a general width/height dialog. It has a settable PicName that defaults to "图片" and is used in the field labels and validation messages. It exposes width_str and height_str only after a valid OK. Since it defaults to a generic picture name, both logo handlers have to set PicName to "LOGO" before ShowDialog, or the user would see the generic wording. The code after OK that reads the widths is not in the part I'm touching. I still need to check that it reads width_str and height_str, which ShowLogo probably used as well. If it used different names, those reads must change too. For the today label I switch to CommonForm.ShowDateTimeType and read its dateTimeType property in place of value. I should confirm that its format tokens are the same ones the {$ShowToday(...)} parser expects.

I'm keeping the local variable names so the rest of each handler stays untouched. After this, the old SystemLabel.ShowLogo and ShowToday forms may have no callers left, and that needs checking. A test should do three things. It should confirm that both logo paths show "LOGO宽度" and "LOGO高度". It should confirm that cancelling leaves the label text unchanged and the click handler unsubscribed. It should confirm that the chosen date format ends up inside the ShowToday label text.